The test helper that reads an element's text by id searches the whole page HTML more often than it needs to. It runs the label search even when the element is an input, and it runs the input search twice. It should do one search per case and return exactly what it returns today. Test pages can be large and the helper is called often, so the repeated scanning is wasted work and makes the method harder to follow.

Right now `Text` always runs the label-style match, capturing the content after the tag up to the next `<`. It then runs an `IsMatch` to see whether an `<input` carries the id. If one does, it runs a third, fuller match to capture the tag's attributes and pass them to `Attr` for "value". So an input costs three scans and throws away the first, and a label costs two. I'll run the full input match once, use its `Success` to pick the branch and reuse its group 1, and only build the label match when no input is found. The old `IsMatch` pattern is a prefix of the full one, and any real tag closes with `>`. So both pick the same branch, and `Attr` gets the same captured text.

Tests should pin down three cases. A text box returns its value attribute. A label returns its text, HTML-decoded and trimmed. An unknown id still gives an empty string.